When a product form with a filled grid of component rows is saved, the loop that generates a child code for each row never runs. Saving should process every row in grdContDatos. When duplicating a structure, the n_optimo lookup should also read the value with the correct type.

The guard before the per-row loop in FrmIng01 reads `grdContDatos.Rows.Count < 2`. That means the loop, which assigns each row a fresh cod_hijo from ICLSLlenaControl.IdentUnico, only runs when the grid is nearly empty. A real multi-row grid skips it entirely. The condition is inverted, so I'm flipping it to `>= 2` and leaving the loop body, including the Thread.Sleep(10) between ID generations, as it is. I keep the existing threshold rather than change it. The bound probably exists because a grid that allows adding rows may always carry one blank row, but that still needs a look. A test should check that two or more rows each get a distinct cod_hijo, and that an empty or one-row grid produces none.

In the chkDuplicaEstruc branch, n_optimo comes from DevuelveValor with "S" as the type argument. The column is numeric, so it should be "I". I still need to check how DevuelveValor handles "I" and what it returns when no row matches, because `.Trim` is called directly on the result.